The content inventory sheet view model no longer compiles against the current core library. Photo capture results now report a shared service-result status, and the confirm dialog now takes an extra trailing argument. The view model should build and behave as before, so the project can run under the new test host.

In ContentInventorySheetPageViewModel, the photo-capture handler compares photoCaptureResult.Result.Status with PhotoCaptureResult.StatusOption.Success. The status type seems to have moved to the shared ServiceResultStatus enum, which HoverService also uses now in place of ResultStatus.Ok. So the check has to compare against ServiceResultStatus.Success. The thumbnail-before-slot ordering inside that branch stays as it is.

The delete prompt calls the dialog service with the Cancel text as its last argument. The gallery view model now passes an explicit null after Cancel, probably for a negative callback, so I pass null here too. That keeps cancel a no-op and avoids relying on an optional parameter. I also add the Lightning.MAUI.Core.Extensions using, where PhotoTypeExtension now lives. I still need to check where this file relies on it.

A test should capture a photo successfully and check that the thumbnail shows. It should also cancel a delete and check that the photo stays.